Two problems need fixing in the lookup/query screen. First, when loading one of the string lists fails, the error handlers show the message and then force a debugger break. Outside a debugging session this can halt the application or bring up a crash/debugger prompt instead of carrying on with an empty list. Second, applying a new search filter on the grid keeps filters from earlier searches, so results pile up matches from old criteria instead of reflecting only the current search. Both should behave predictably for end users.

Several of the methods that return string arrays share the same catch block. It shows ex.Message in a MessageBox, calls Debugger.Break(), then returns an empty array. Debugger.Break() is unconditional, so in a deployed build with no debugger attached it can raise a launch-debugger or crash prompt, and the graceful empty-array fallback is never reached cleanly. I mean to keep the break as a developer aid but guard it with Debugger.IsAttached in every one of these handlers. I'd rather do that than delete the call, which would lose the convenience while debugging. I'd also rather not use a #if DEBUG block, because debug builds run without a debugger would still hit the problem. Each handler has to change, not just one. The message box and the empty return stay as they are.

In the filter routine, the code sets RecordFiltersLogicalOperator on grdConsulta.FieldLayouts[0] to Or and then builds filters based on the optContiene choice and the related options. It never clears the existing RecordFilters. Because the operator is Or, any leftover filter from an earlier search keeps records visible that the new criteria should hide. Clearing FieldLayouts[0].RecordFilters right after setting the operator, and before adding the new conditions, makes each search start fresh.

Tests should check two things. A failing data load without a debugger should return an empty array and not hang. Two searches in a row should show only the matches for the second search term.